Selecting a POS and team in the POS login dialog builds the POS login state on the client. It reads and writes BRT_PosWorkLog with ad-hoc SQL and loads FOR_PosUser by hand. Meanwhile the normal login gets the POS user from the Login_PosUser procedure. The two paths can disagree, for example on the printer and bill text or on the work log that gets joined. The dialog login should give the same POS user state as the normal login, from the same server-side source, for the chosen POS and team.

Today the login form calls a private LoadPosUser(usersManage). It runs Login_PosUser with only @UserID and @LocID, takes the first POS row, and uses the passed-in usersManage for the server date. The POS/team dialog in P050.M010 does its own thing. Its Login method looks up an open BRT_PosWorkLog row for the POS, team and server date, inserts one if there is none, and fills PosUser from its own FOT_Pos query (PosPrinter, BillHeader, BillBottom). It then loads FOR_PosUser directly. So the same object is built two ways.

I want a single entry point. I will make LoadPosUser public and give it posID and teamID parameters, passed to Login_PosUser as @PosID and @TeamID. A null value means the default: the first POS the user works at in the store, and the team on duty. The normal login passes null, null. The dialog passes its PosID and team["TeamID"]. Its Login method goes away, and its FOT_Pos select drops the printer and bill columns it no longer needs. I am not making the dialog call a shared helper on the client, because the work-log join-or-open logic belongs in the procedure. That is where the normal login already gets its data. Login_PosUser still needs a look to confirm it accepts the two new parameters, handles null, and finds or opens today's work log. Since callers no longer have an IRUsersManage to hand in, the server date comes from User.RemotingFactory.CreatePUsersManage().

Tests should pin down a few things. With null, null the result should be the same as before. With an explicit POS and team, the returned PosID and TeamID should match the request. Two logins into the same POS and team on one day should share a PosWorkID. A user with no POS rows should still get null.